Several names in the file-helper code say the wrong thing. ReadToLocalFile reads from a local file but is named as if it writes to one, and locals like str and path2 hide what they hold. Readers misjudge these helpers, so the names should state what each one does, with no change in behaviour.

The read helper builds a path from Application.persistentDataPath plus the file name. It returns string.Empty when the file is missing, and otherwise returns the UTF-8 text. Its name, ReadToLocalFile, reads like a write, so I rename it to ReadFromLocalFile. The path local is called str, and in WriteToLocalFile the combined path is path2. I rename both to filePath, which tells the reader it is the full path to the file and not the directory. Logic, encoding and the missing-file fallback all stay exactly as they are.

The rename is purely a naming fix. I'm not restructuring the helpers, because that would mix a behaviour risk into a cleanup. ReadFromLocalFile is private to WWWText, but I still need to find and update every call site of the old name, since any stale caller stops compiling. A quick test should confirm that a missing file still yields an empty string and that a write followed by a read round-trips the text.